When the app runs under a classic desktop lifetime, it starts with no window and nothing is shown, because only single-view platforms get a main view. Desktop launches should open a window that shows the same main view mobile and browser builds display.

Right now OnFrameworkInitializationCompleted only checks for ISingleViewApplicationLifetime and assigns a new MainWindow to MainView. Under IClassicDesktopStyleApplicationLifetime nothing is assigned, so the desktop host has no MainWindow and shows nothing. Despite its name, MainWindow is used here as a view, since it can be set as MainView, so it is probably a UserControl. That means I can't hand it straight to desktop.MainWindow. I'll wrap it in a plain Avalonia Window as Content. That keeps one shared view rather than building a separate desktop window class.

I'll check the desktop lifetime first and make the single-view branch an else-if. Any other lifetime still gets no view. I also need to confirm the Window type and the lifetime namespace are imported in this file. A test should start the app under a classic desktop lifetime and check that MainWindow is a Window whose Content is a MainWindow instance. It should also check that the single-view case still sets MainView.